The achievement tests cover areas, bread, rubbish, the daily bonus row and friends, but they do not cover achievement 3, the count of board orders delivered. A regression that stops completed board quests from advancing that achievement would go unnoticed. The suite should show that delivering one board order moves achievement 3 to a progress of 1.

The test class summary lists achievement slots 0, 2, 4, 5 and 6, and the test body checks each of them in turn. Slot 3 is skipped. I want to add a check for it right after the rubbish check and before the friends section, since the rubbish check already exercises a world entity. I will also list slot 3 in the summary as "orders of the board" so the documentation matches what is tested.

To set it up, I raise Player.Current.level to 5, because the board is probably gated by level. I create the board from EntityDatabase.instance[6] and cast it to EntityBoard. For each task of the first quest, I grant the required items with ProcessMethod.NoCheck so the inventory has enough. Then I call TryCompleteQuest on that quest and assert that Achievement(3).progress equals 1.

A few things still need a look. I need to confirm that entity 6 really is the board. I need to confirm that level 5 unlocks it. I also need to check that Tasks[0] is populated right after creation and not only after some refresh, and that completing a quest does not also bump other achievements that later assertions depend on.